The fight test scene ends punches through an animation event on a clip that the punch shares with its hit reaction. That masks how attacks end in the game itself. A boxer who punches while still reeling from a hit can stay stuck in the attack, because the state never reaches its end time. Tests should exercise the real attack-ending path and catch this. The tutorial test should check the exact reward instead of just "more coins".

Today the scene builds one AnimationClip per punch name. It gives that clip an OnAttackFinished event at 0.85 and hands it to both the AttackAttributes and the reaction BoxerAnim. So in tests the attack ends through that event and not through the animator's own check. In BoxerAnimator, the attack layer only finishes when animState.normalizedTime reaches attackAnim.endTime. The punch and the reaction of the same name are one state, so a reaction can switch that state off mid-punch. A disabled state presumably stops advancing and never hits endTime, which leaves the boxer in the attack. A Once clip that stops at its end probably has the same issue. I'll treat a disabled state as finished as well, in the CheckTransitions condition.

In the scene I'll give each punch and each reaction its own fresh clip with no event. The end-time check, now including the disabled case, is then the only way an attack ends. Removing the event could change fight outcomes in tests. So the tutorial assertion should pin the exact coin total: the challenge reward is added only when NumVictories equals NumMatches. I'll read the running challenge before redeeming.